When a stored file is opened, the storage type read back from its header does not match the type it was written with. Opening therefore fails or takes the wrong path, even for files that are not corrupt. Every open path should read the storage type from the place where the header actually stores it, so that valid files load correctly.

Each open routine seeks `_FileData` to `HEADER_SIZE - 8` and then calls `ReadInteger()` to get the `StorageType`. This happens in the paths that verify the CRC, in the path that sets `_UsingCRC = false`, and in the path that assigns `_StorageType` directly. The offset is probably wrong: the type field most likely sits in the last four bytes of the header, so reading eight bytes back picks up whatever precedes it. That value, cast to `StorageType`, fails the `_StorageType != fileType` comparison, or it sets a bogus type. I will change the seek to `HEADER_SIZE - 4` in all four places so they stay consistent and none is missed.

The writer side still needs a look. The header layout, meaning where the type and any CRC or other fields are written, has to agree with the new offset. Otherwise I only move the mismatch. The CRC check runs before the seek and does not depend on it. A test should write a file with each storage type, reopen it through every open routine with and without CRC, and check that the type read back matches the type written.